Several test classes each run a control's private timer callback the same way, by reflecting on it, invoking it on a fresh worker thread and waiting for it. The copies should go, so that every test runs a timer tick through one shared, consistent path and future tests can reuse it.

In TerminalTests, each pass of the RunNo loop builds a Thread whose body looks up the private instance method "DoWork" on the AutoSyncPersonControl by reflection, passes a single Nothing state argument, then calls Start and Join. NoticeTests.Check repeats that exact pattern for AutoSMSControl with any method name. The thread matters because the timer normally calls these methods off the UI thread, and the test should behave the way the timer does. Join makes the run finish before the swipe that marks its end is sent.

I'm putting one helper, OnTimer(Obj, Name), in the Screens module next to the other reflection helpers, and it uses that module's shared Flags. I still need to check that Flags includes NonPublic and Instance, or DoWork won't be found. The helper keeps the worker thread and the Join, so what the tests check stays the same, and both call sites become a single call. The tests themselves don't change. They should still see DoWork finish completely on a non-UI thread before the swipe is sent.